In the handler that refreshes user details from Active Directory, the variable names have the meanings swapped. The list holding every user is called windowsUsers, and the filtered Windows-only set is called users. This misleads readers. The names should match what each variable holds, with no change in behaviour.

Right now the handler loads either all users through GetAllUsersAsync, or a single user through GetUsersAsync using CancellationToken.None. The result goes into windowsUsers, even though nothing has been filtered yet at that point. The next step filters on UserType, compared to "Windows" without regard to case, and stores the result in users. That filtered set is what goes to UpdateUserDetailsFromActiveDirectoryAsync. Someone skimming the code would think the first variable was already filtered. I'll rename the unfiltered result to allUsers and the filtered one to windowsUsers, and then pass windowsUsers to the service.

This is only a rename. The lookup branches, the cancellation tokens and the case-insensitive filter stay as they are, so no other part of the project needs to change because of it. Existing tests still need to confirm that only Windows users reach the service, including a mixed-case UserType. They should also confirm that a non-Windows single user produces an empty set that is still passed through.